The installer tests do not cover choosing access-point (wireless) mode when no Wi-Fi access points are visible. In that case the user should be asked to make sure the PC's Wi-Fi is on, and the start screen should say no device was found. This path needs a regression test.

The installer tests drive the flow through a helper, ToInstallSelect, which picks a connection mode by radio button. They read the dialogs that were raised from run.Dialogs and read screen state through run.Get. The station-mode path already has a test for a missing address, but the access-point path, WlanmetroRadioButton, has no test for the case where Wi-Fi is off. The access-point list probably comes from the SIMPLEWIFI_ACCESS_POINTS environment variable in tests. Clearing it is the simplest way to pretend no networks exist, and it avoids adding a new hook.

Because that variable is process-wide, I save the old value and restore it in a finally block so other tests are not affected. Parallel tests could still see the change, which is worth keeping in mind. The test should check that exactly one dialog appears, with the Wi-Fi-on message, and that the StartInstall Connectlabel reads "デバイスが見つかりませんでした".